The number formatting and localization loading code builds with compiler warnings and carries a lot of clutter: casts that change nothing, an `as string` on a value that is already a string, a throwaway temporary in `formatNumber`, and a `languageIdx` local declared in two loaders but never read. The noise hides real warnings and makes the short-format helpers hard to read. The code should be tidied so it builds cleanly and reads plainly. Every formatted string (the "f" format, K/M/B short forms, floored forms, fractional parts) and every loaded language name must stay exactly as it is now.

The formatting helpers all take a `float num` and divide it by thresholds written as `(float)(1000000000)`, `(float)(1000000)` and `(float)(1000)`. This happens in `formatNumberShort`, `formatNumberShort_Floor`, the method that picks a B/M/K postfix and raises `decimals` to at least 3, and `formatNumberShortDecimals`. `formatNumber` converts its float to decimal, formats it with "N" plus the decimal count using the custom group and decimal separators, stores the result in `ret`, and returns `ret`. Further up, the "f" branch of the format parser casts `value` to float before calling `formatNumber(value, 2)`. When the language name is read, `cols[languageIdx]` goes through `as string`. Two of the loaders declare `int languageIdx = -1` beside `keyIdx` and `startLine`.

None of this is a bug. It is clutter, and some of it produces warnings. When a float is divided by an int literal, C# promotes the literal to float, so `num / 1000000000` and `num / (float)(1000000000)` are the same operation and give the same value. All three literals fit in an int, so promotion is safe. The `as string` is redundant because `cols` comes from `Split` and is a `string[]`. `languageIdx` in the two loaders is assigned and, as far as I can tell, never read. That raises an "assigned but never used" warning, so I will check both method bodies before deleting it. The `ret` temporary in `formatNumber` adds nothing.

The cast in the "f" branch needs the most care. Dropping it is only a no-op if `value` is already a float at that point. If `value` were a double or an object, the call would either stop compiling or bind to a different overload. Before I remove the cast I need to confirm the declared type of `value` in that method. It is probably float already, since the cast looks defensive. I also need to confirm there is no other `formatNumber` overload that the uncast call could prefer.

I considered going further, for example merging the near-duplicate threshold chains in the short-format methods into one table-driven helper. I am not doing that here. The goal is a warning-free build with identical output, and restructuring would risk subtle changes. One example is the `num > 1000` test in the K branch, which uses strict greater-than while the other thresholds use `>=`. That behaviour stays exactly as it is. The comparisons, the `>= 100 ? 0 : decimals` rule, the `Mathf.Floor` calls and the postfix letters all stay untouched. Only the redundant casts around the divisors go.

Nothing else in the project has to change. Method signatures and return types are the same, and callers see the same results. I should still rebuild and make sure the two warnings about the unused local are gone and nothing new has appeared.

A test should pin down output rather than structure. For `formatNumberShort`, check values on both sides of each threshold: exactly 1000 (no K), a value just above 1000, exactly 1000000, and exactly 1000000000. Also cover a quotient at or above 100, where decimals drop to 0, and one below 100. `formatNumberShort_Floor` should floor before formatting. `formatNumberShortDecimals` should return the fractional part of the scaled value. The "f" format path should produce two decimals with the configured separators. Finally, loading a language file should return the `Language_name` cell unchanged.